Two subcategory constants in the Constants class have names that don't match their values. SUBCATEGORY_NAME_TRANSFORM holds "Connection", and SUBCATEGORY_NAME_F holds "Processing". Component code that reads these names misleads maintainers about which Grasshopper tab group a component lands in. Each constant's name should match the subcategory it holds.

The Constants class holds the category "BodyAnalytics" and several subcategory strings. Two of the names do not match their values. SUBCATEGORY_NAME_TRANSFORM holds "Connection", probably left over from an earlier label. SUBCATEGORY_NAME_F holds "Processing", and the "F" is unclear. The keypoint parsers KeypointsParser18, KeypointsParser34 and KeypointsParser38 pass SUBCATEGORY_NAME_F to their base constructor. Anyone reading that call cannot tell it means "Processing". I will rename the two constants to SUBCATEGORY_NAME_CONNECTION and SUBCATEGORY_NAME_PROCESSING.

I keep both string values exactly as they are. Existing components then stay in the same subcategory, and users' toolbars and saved definitions are not disturbed. I considered keeping the old names as aliases. I chose not to, so the misleading names cannot creep back in. That means I must update every reference. For the "Processing" constant this includes the three keypoint parsers. Any component using the old "Connection" constant still needs to be found and updated, and I will search the project for it. A successful build confirms no stale references remain. A check should confirm the parsers still report "Processing" as their subcategory.